Our proxies use several different status codes to mean "still working on it". The futures-resolver proxies for time series, records and format definitions start and wait with INITIALIZING. Sibling classes use Pending, BUSY or OPERATION_IN_PROGRESS for the same state. Code that waits for a source to finish checks for one specific value, so a proxy that reports a different "in progress" code can look finished when it is not. We want every futures-resolver proxy to report the same single in-progress code while it resolves its expiration or symbol. The status description texts should stay exactly as they are.

Every proxy in this file follows the same pattern. The base constructor starts in StatusCode.INITIALIZING with the text "Resolving Expiration". If the symbol cannot be resolved yet, the proxy calls SetStatus with INITIALIZING again before registering through AddResolverListener. That second status carries "Resolving symbol" in ELJFRTimeSeriesProxy and in all three ELJFRRecordProxy constructors, and "Downloading" in ELJFRFormatDefProxy. Only the code changes. The descriptions, the registration order and the segmenter versus no-segmenter overloads all stay as they are.

The in-progress state is being settled on StatusCode.Downloading across the codebase. ELJPlainTimeSeries now starts in Downloading. It ignores its IDAPI resolver's status events while that resolver reports Downloading. Its status combination treats an idapi or bidAsk status of Downloading as pending. The IDAPI-resolver proxies move from BUSY to Downloading, and the futures-resolver time zone and ergonomic name proxies move from OPERATION_IN_PROGRESS to Downloading. If this file kept INITIALIZING, its proxies would be the odd ones out. Any consumer that checks for Downloading to decide "not done yet" would treat an INITIALIZING proxy as settled and might read an inner object that does not exist. The likely reason the old names are going is that the StatusCode set itself is shrinking, since CriticalError and OK are also being renamed elsewhere. If that is the case, INITIALIZING probably will not compile for long either. I still need to confirm that in the enum.

The code suggests a few alternatives. I could keep INITIALIZING and teach each consumer to treat it as equivalent to Downloading. I could also add a helper that asks whether a code counts as "in progress". Both keep several names alive for one meaning, and every new consumer would have to remember the full list. Using the one value everyone else compares against is simpler, and it costs nothing here because the descriptions already carry the detail a user sees.

Some edge cases need care. ELJFRFormatDefProxy's unresolved text is "Downloading", unlike the other proxies, and a comment explains that. That difference is about the description, not the code, so it stays. Anything that tells a proxy's "resolving" phase apart from its own later download phase by status code loses that distinction once both are Downloading. I need to search for comparisons against INITIALIZING, and any switch on it, before assuming nothing depended on it. The resolved branches and the FuturesResolved callbacks are outside this edit. Whatever status they set afterwards still has to move the proxy out of Downloading, or waiting consumers will hang.

I also need to sweep the rest of the project for INITIALIZING, BUSY, OPERATION_IN_PROGRESS and Pending used as in-progress codes, both where they are set and where they are compared. The set side and the check side have to move together. If a resolver reports Downloading while a listener still checks for BUSY, the listener will proceed too early. The ELJIR proxies' own comments still mention BUSY, and those are worth updating so they match.

A test should build each proxy against a resolver that cannot yet resolve the symbol. It should assert that StatusCode is Downloading and that the description is "Resolving symbol", or "Downloading" for the format-definition proxy. It should also check the construction-time "Resolving Expiration" description with the Downloading code. A second test should fire resolution and confirm that the status leaves Downloading. It should also confirm that a consumer such as ELJPlainTimeSeries waits while the code is Downloading and continues only once it changes.